Downloading zipped official copies fails when a single form is requested directly rather than through a selection of rows: the action assumes a selected-rows list always exists. A single-form download should work too. Separately, the document's ID should be available to templates alongside its filename.

The zip handler reads "DownloadZippedOfficialCopies" as an ArrayList, defaulting to null, and then loops over it directly. When the action is invoked for one form without a row selection, that list is missing, so the foreach over null throws and nothing is zipped. I will fall back to the "MultiPartFormInstanceID" parameter and add it to mpfIDs. I also iterate over an empty list when guidList is null, which is smaller than wrapping the whole loop in a branch. If the fallback parameter is also absent, a null Guid? goes into mpfIDs. How the later code treats that still needs a look.

In the earlier parameter block, Filename is set only when doc is found. I will expose DocumentID under the same condition, using un.Value, so templates see either both values or neither. Tests should cover a single-ID request producing one entry, and the multi-row path behaving as before.